RispostaAutomatica answers every message box the program opens: Yes when it asks a question, OK otherwise. It also keeps a shared, ever-growing record of every box's text that nothing seems to need. That record should go. Auto-answering must behave exactly as it does today.

RispostaAutomatica runs a 50 ms timer. Rispondi walks Application.OpenForms and picks out any form whose type name is "MessageBoxForm". For each one it first appends to the shared Messaggi list: the text of every child control joined by spaces, followed by the window title. Then it sets DialogResult to Yes if the box has more than one Button, or OK if not. Messaggi is Shared ReadOnly and is never cleared here, so it keeps growing for the whole process, even after each instance is disposed. The recording also does extra work on every box that appears.

I am removing the field, the line that fills it, and the sentence in the doc comment that says texts are kept in Messaggi. I am not replacing it with an instance-level log, because the point is to drop the feature, not move it. Any code elsewhere that reads RispostaAutomatica.Messaggi will stop compiling, so I still need to search the project for such uses and decide what each one should do. A test should check only that yes/no boxes get Yes and single-button boxes get OK.